In the "Sklep - magazyny" window, a stock export whose background save fails should not end with a message saying the export was done. The user needs to see that it failed, and a regression test should keep it that way.

The export in `sklep_mag` runs on a BackgroundWorker, and `bWeksport_RunWorkerCompleted` decides what the user sees at the end. I still need to confirm that the handler checks `e.Error` before anything else. In .NET, reading `e.Result` when `Error` is set throws again. So a handler that goes straight to the result, or that ignores the error, either crashes or reports success. The completion handler is the right place to pin this. Driving a real failing save would need a database, and the tests build the form with `NoSql` connections.

The test creates the window and forces its `Handle` so that dialogs can be owned. It then calls the handler by reflection through `Wywolaj`, passing completed-event args that carry an `InvalidOperationException`. `ZamykajacOkna` closes each modal form that opens and collects its caption. The test expects exactly one modal titled "Eksport": no exception, no second dialog. The caption alone does not tell an error message from a success message, so I should check that the failure path shows distinct text.